The archive comparison wizard still uses the old progress dialog and reporter types to show the marquee while it loads. The other report and comparison forms are moving to the domain scanner's progress components. This wizard should match them so every loading path shows the same progress UI.

Right now the wizard's loading routine stores the path in ItemToLoad. It builds a ProgressDialog, sets the indicator to Marquee and hides the cancel button, then wraps it in a ProgressReporter with itself as DataCollectorObject. ShowCancelButton(False) is called, and ShowDialog blocks until loading finishes. The history, comparison, power search and builtin report forms are all switching to NTFSAuditorDomainScanner.frmProgressDialog and NTFSAuditorDomainScanner.ProcessingDialog. If this form keeps the old types it splits the code paths, and it may stop compiling if the old types go away.

I'll swap only the two constructors and fully qualify them, the same way the other forms do. The property and method calls after them stay as they are. That assumes the new types expose ProgressIndicator, CancelButton, ProgressDialog, DataCollectorObject and ShowCancelButton, which the other forms already rely on. The declaration of _progressDialog probably still names ProgressReporter and needs a look. A test should check that loading an archive shows the marquee with no cancel button and returns once loading ends.